PDF publishing from AutoCAD exports the wrong content. Choosing the "All" publish range produces only model space, and choosing "Model" publishes everything. Each range should export what its name says, so users get the output they chose without working around mismatched settings.

In the switch on SpecificConfiguration.PublishRange, AutoCadPublishRanges.All is mapped to the PUBLISHMODEL2PDF command and AutoCadPublishRanges.Model to PUBLISH2PDF. The two command names are simply swapped. Layouts and CustomLayoutSelection already map to PUBLISHLAYOUTS2PDF and PUBLISHSEPARATELAYOUTS2PDF, so the fault is limited to these two cases. The fix is to swap the strings back so All gives PUBLISH2PDF and Model gives PUBLISHMODEL2PDF. Remapping the enum values or renaming the commands would touch far more than a two-line inversion.

The same inverted mapping exists in a second switch elsewhere in this namespace. That one builds the command with a trailing space, and its page-range case formats PublishFromPage and PublishToPage. It needs the identical swap and must keep its trailing spaces. A test should assert the command string chosen for every PublishRange value in both places, so the two switches cannot drift apart again.